After a player switches away from the axe while a throw is still in flight, and later comes back to the axe, the axe in hand can vanish or be swapped out before the player throws it. When the player returns to the axe, it should stay ready in hand until thrown.

A throw in Pokeball probably schedules delayed calls, "nextAxe" and "hideAxe", to bring up the next axe and hide the one thrown. Reset readies a fresh axe, but today it only clears velocity, stops the audio loop and sets isFire to false. Any invoke still pending from an earlier throw survives, so it can fire later and hide or replace the axe the player is now holding. My fix is to have Reset call CancelInvoke for both names. Reset is where an axe becomes fresh, so cancelling there covers every path back to the axe, including the sky switch and the launcher switch. Guarding each call site separately would leave gaps.

For tests, I extend the sky-switch case: after about 1.6 seconds, axe1 must still be inactive, and a swipe must still throw axe0. I also add a case that kills 6, throws, switches to the rocket launcher, waits, switches back to the axe and waits 3 seconds. Then axe0 must still be active and must be thrown on the next swipe.